The helper that reads the number the HUD shows beside an icon (coins, gems) lives in the mini-game tests, so the tutorial tests reach into that class for it. It should be a shared test utility that any test can call directly.

Today Hud is an internal static method on MiniGameTests. It finds the icon through GameHost.Find, asserts it exists, and returns the first text draw item to the icon's right whose vertical centre sits within half the icon's height of the icon's centre. The tutorial tests call it as MiniGameTests.Hud, so they depend on another test class for a general HUD query. I'll move it, with the same body, into the shared GameHost helpers as a public static method next to the other lookups. This file probably doesn't import System.Linq, so I'll call Enumerable.First explicitly rather than use the extension syntax.

Callers then change. MiniGameTests uses GameHost.Hud. The tutorial tests call Hud unqualified. While I'm in MiniGameTests, its hand-written 900-frame polling loops become GameHost.WaitFor, and WaitForLevel becomes GameHost.WaitForLevel. The social test's direct DrawItems scan becomes GameHost.Shown. The behaviour to pin down is unchanged: the HUD coin text equals GameState.Money once the coins have landed, and the gem text equals GameState.Gems.